The shared enumerations this business component depends on have had their members renamed. These include the entity-manager identifiers, user types, licence types, the find-filter options and the child-entity keys. Old names such as UserEntityManagement, LicenseEntityManagement, Admin, RenridorLicense, StandardLicense, EnterpriseLicense, FirstRow and UserFromLicense no longer exist, so the component stops compiling and blocks the whole build. I want it to build against the current names and to keep exactly the same behaviour. The sibling components that use the same enums need the same fix.

This class reaches into several shared enums. It creates entity managers through EntityManagerEnum, both via BusinessService and via InternalFactory. It compares the current user's type from Permissions and the logged-user type from the identification manager against UserEntityEnum members. It writes a LicenseTypeEnum value, cast to long, into ApplicationTypeID, and returns one as a default. It limits a find with an enumFindEntity key, and it fetches a child entity by a ChildEntityEnum key. All of those member names were renamed where the enums are defined, so every one of these references is now a compile error.

The cause is purely a naming change in the enum definitions. Nothing about the logic here needs to change. My job is to map each old member to its current counterpart: UserEntityManagement and LicenseEntityManagement become the ...EntityManager forms, Admin becomes Administrator, StandardLicense becomes Standard, and EnterpriseLicense becomes Professional. FirstRow becomes EldestNEntity and UserFromLicense becomes LicenseEntity_UserEntity_NamedUser. RenridorLicense appears to map to System, but that pairing is my inference from the enum as it now stands. I should confirm it against the definition rather than assume it. Every comparison and branch keeps its current shape, with only the member names swapped.

I could add aliases that keep the old names alive in the enums. That would spare this file but leave two vocabularies in circulation. The other components that use these enums are being moved to the new names at the same time, so aliases would only postpone the cleanup. The scheduler's licence-type comparison, the email reader's options manager and option IDs, and the notification sender all fall in that group. Updating the call sites keeps one consistent set of names.

The edge cases I care about are values, not names. ApplicationTypeID is persisted as a long, so if the renamed LicenseTypeEnum members also changed their underlying numbers, existing rows would be read back differently. I need to check that Standard and Professional keep the values their predecessors had. The same applies to the UserEntityEnum members used in comparisons. EldestNEntity with the argument 1 should still return a single row, since every accessor reads License[0] of the result. I still need to check how the data layer interprets that key, because "eldest" implies an ordering that FirstRow may not have had. The named-user child key should resolve to the same relation as before.

Some comments in the class still use older wording, for example the mention of RenridorLicense users and of an enterprise licence. Those deserve a look so they don't mislead readers. Beyond this file, the other consumers of these enums probably also need the same mechanical update. The build will list any I miss.

For verification, the first test is that the solution compiles. After that, a test should check that GetLicenceEntity still yields at most one licence row with the new find key. Another should check that the application type stored for each recognised application-type string keeps the same numeric value as before the rename. A third should cover the named-users accessor, confirming it returns the same child collection. Together these pin down that the rename changed nothing observable.